When the create-faction panel opens, it shows badge number 1, but the static flagNum can still hold a badge chosen in an earlier session. A faction created without touching the badge picker may get a different badge from the one displayed. Opening the panel should reset the stored selection to match the shown default.

In ShowUI the panel looks up the default badge with GetFactionFlagByNum(1), sets spr_flag to its icon_flag, and resets the static index to 0. flagNum is never touched there. It is static, so it keeps whatever value the user last picked, even from a panel instance that has since closed. The sprite and the stored number can therefore disagree. Whatever reads flagNum later, probably the create request, would send the stale badge.

The fix is to assign flagNum from select.num right where the default sprite is applied. That keeps the displayed flag and the stored number tied to one source, which is better than hardcoding 1. I also update the comment on the static fields, which currently says flagNum keeps the last chosen badge. A test should pick some other badge, close the panel, reopen it, and confirm flagNum equals the default badge's num.